The differential normal controller has fallen out of step with the shared reporting and controller code. The heading levels it passes when building the stability-test report, the default initial controller type in its constructor, and the room type it assigns itself all use names the shared enums no longer offer or that no longer fit, so the class will not build. It should also identify itself as a differential normal room rather than a generic normal one. The report layout must stay exactly as before, and the class should stop importing namespaces it does not use.

Today the controller writes its stability-test report through Utilities.ReportAddHeader and passes bare Level2, Level3, Level4 and Level5 as the heading level. The sections are the top "Stability Test" header, the "Short Table" header, the per-fault-type header, the per-row "Signal view" and "Network" headers, and the "Characteristic Plane" header. The sibling VI-starting, distance and sequencer controllers pass the same levels as LevelIncludeNumber members, and those are moving to H2 through H5. So the bare LevelN names here probably stop resolving too, and I switch every call to the qualified LevelIncludeNumber member.

The mapping has to be exact: Level2 becomes H2, Level3 becomes H3, and so on. ReportAddHeader advances RA_counter1 through RA_counter4 by reference when ReportIncludeNumber and ContinuousHeadingNumber are on. If one level shifts, the numbering of every later heading changes, not just that one header. The per-row headers sit at H5 and the characteristic-plane header at H4, and that nesting under the H3 fault-type header has to stay as it is.

The constructor currently defaults initialControllerType to InitialControllerTypes.OpenNewDefaultData and passes it on to the base constructor. I change that default to InitialControllerTypes.Normal. Any caller that leaves out the argument picks up the new default without noticing, so I still need to check what the base constructor does with each value. I don't want to assume Normal behaves the way OpenNewDefaultData did. InitialData sets Type to ControllerRoomTypes.Normal before UpdateGlobalSetting and base.InitialData. That label is too generic for this room, so I set it to ControllerRoomTypes.DifferentialNormal. I keep the ordering and its comment, because the base class still needs the global settings ready before it runs. Anything that switches on ControllerRoomTypes for this room, such as a launcher, save and load code, or the room listing, probably needs to be checked against the new member.

I also make the class partial. The sequencer controller is dropping its own ReportForm and DtblTimeAssessment declarations the same way. Here I take out the `new public AMProDifferentialNormalReportDefenitionData ReportForm` redeclaration. It still has to exist in exactly one part of the class, because the report code reads ReportForm.ReportDocumentSettings and ReportForm.Test_Results.Stability_Test throughout. If it goes missing, those reads fall back to the base-class ReportForm, which probably has a different type and would break the calls. I need to confirm the other part of the class declares it with the same `new` modifier.

With the class split up, several usings no longer serve this part: Communication, FileMenegment, Tools, Cursors, Graph, Calculation, MySystem and Graph.Zed. I remove them. ComponentModel and Extra stay, since GetDescription on FaultTypesx and the VccArgumentSwitch and NewArgumentParameters types live there or are referenced through them. Before I drop each import I should build, because an extension method can hide in any of them.

A test should generate the stability report with heading numbering on and check that each header text comes with the same level and number as before. It should cover the per-fault-type, per-row and characteristic-plane headers, with their zero-based image keys and one-based row labels. It should also check that a controller built with no arguments ends up with Type equal to DifferentialNormal after InitialData. Finally, it should check that ReportForm still resolves to the differential normal report definition.